The user group edit dialog is out of step with the reorganized shared UI and change-log code. The user picker used in the group's member grid now lives in the UI namespace, and the change-log store call expects a different table-type argument. Saving a user group should still write its change-log entry inside the save transaction, but the entry should be classed as an administrative change, the same as the work group screen, and not as an ordinary new/edit change. The form has to build and behave as before.

Right now the form declares `colContoUserIdEdit` as an unqualified `RepositoryItemXCUserEdit` and creates it in `InitializeComponent` as `VelvoRia.RepositoryItemXCUserEdit`. That class now sits under `VelvoRia.UI`, so both places need to change together. I fully qualify the type in the field and in the constructor call instead of adding a using directive. That matches the designer's own style, which always writes full type names in `InitializeComponent`, and it means regenerating the designer code does not bring the error back.

The save path calls `ChangeLog.StoreTableChangeLog` with the `TableType.UserGroup` enum value and `ChangeLog.TypeId.EditNew`. The call compiles only if the method accepts that enum. In this same change the work group form casts to int at the same call, so I cast here as well. I need to check that the int stored for `UserGroup` is the same value the log viewer filters on. Otherwise existing log entries would no longer match new ones.

The change type becomes `ChangeLog.TypeId.Admin`. The work group form changes to `Admin` in this same change, and `EditNew` was used for inserts and edits alike, so it said little about the entry. The call stays where it is. It runs on the same `conn` and `transaction` and before any `Update` call changes the row states, so the existing comment still holds. The browsers touched here move to the renamed `RecResults` values and the `UI.` handler classes. Other callers of the old names probably need the same treatment and still need a check.

A test should save a new group and an edited group, then confirm that exactly one log entry appears with the user group table type and the admin type id. It should also force a failure after the log write and confirm that no entry is left behind. Finally, the member grid's user column should still offer the user picker.